The caller-supplied ordering value is appended to the SQL query's ORDER BY clause as-is. Malformed or unexpected text reaches the database and fails there with an unclear error. Only plain column-based orderings should be accepted; anything else should get a clear "bad request" reply.

Right now, in the else branch, the query is built with " ORDER BY " plus orderby, with no check of what orderby contains. Whatever the caller sends goes straight into the SQL text over the ODBC connection. Odd input then shows up as a database failure, not a clean client error. I want to check the value right before concatenation and throw CreateHttpResponseException with HttpStatusCode.BadRequest and the message "Ordinamento non valido". That is the same exception style the controller already uses.

A whitelist of real column names would be tighter, but this code builds queries generically, so I don't have a schema to match against. Instead I'll use a case-insensitive pattern. It accepts a comma-separated list of identifiers, each starting with a letter or underscore and continuing with letters, digits, underscores or dots, so qualified names like t.col work. Each identifier can be followed by ASC or DESC, and extra whitespace is allowed. Quotes, brackets, parentheses and semicolons are rejected. Whitespace-only input would fail the pattern too, but the preceding if branch probably handles the empty case; I need to check that. Tests should accept "name", "a.b DESC, c asc" and " x " with padding. They should give a 400 for "name;", "name--", "(x)", a quoted name, and a trailing comma.